The kabab stove's upgrade sprite arrays are misspelled as "upgade" in both the code and the Unity inspector, where they show up under the Upgrade 1 and Upgrade 2 headers. The typo makes the fields harder to search for and easy to mistype, and it looks sloppy to anyone assigning art. Please correct the spelling to "upgrade" everywhere these fields are declared and used. Upgrade behaviour must stay exactly the same: reaching an upgrade level should still swap in the matching raw-to-cook, cook-to-burn, just-cook and floating sprites.

KababStove extends Stove and holds four base sprite arrays: rawToCookAnimation, cookToBurnAnimation, justCookAnimation and floatingAnimation. Under the "Upgrade 1" and "Upgrade 2" headers it declares four more public arrays for each level, all spelled with "upgade" instead of "upgrade". When an upgrade applies, the code nulls the base arrays, allocates new ones sized from the matching upgade1 or upgade2 arrays, and copies the elements in a loop. Nothing about that logic is wrong for this task. The only problem is the spelling.

The fix is a plain rename of all eight fields, upgade1rawToCookAnimation through upgade2floatingAnimation, to their correct "upgrade" spelling. I also update every read inside the two upgrade branches: the Length used for allocation and the indexed copy in each loop. The headers are already spelled correctly, so they stay as they are. I rename by hand instead of adding properties or aliases that keep the old names alive. The point is to get rid of the misspelling, and a second name would only keep it around.

The real risk is Unity serialization. These are public fields, so sprites assigned in the inspector are stored against the field name. After the rename, any scene or prefab that holds a KababStove will probably load these arrays empty. When the upgrade code then reads Length and copies elements, it would get empty arrays or errors instead of the intended sprites. I have two choices. I can mark each renamed field with FormerlySerializedAs so existing data carries over, or I can re-assign the sprites in every asset that uses the component. Either way, the prefabs and scenes with this stove still need a look after the rename. If I skip this, the rename is not finished, even though it compiles.

Other code may also refer to these fields by their old names, for example a manager or editor script that sets them. No other code file is part of this edit, so I expect the names are only used inside this class. A project-wide search for "upgade" will confirm that, and it would also catch any other place where the same typo lives.

One thing I notice while here: each copy loop is bounded by rawToCookAnimation.Length but indexes all four arrays. It only works if the four arrays for a level have equal length. That is a separate behavioural question, so I keep it out of this rename and keep this work limited to spelling.

For checks: the project must compile with no remaining references to the old names. In the inspector, the Upgrade 1 and Upgrade 2 sections should show the corrected labels with the sprites still assigned. In play, moving the stove to each upgrade level should show that level's raw-to-cook, cook-to-burn, just-cook and floating sprites, just as before. If there is an edit-mode test, it should assign known sprite arrays to the renamed fields, apply each upgrade level, and assert that the base arrays end up element-for-element equal to the chosen level's arrays.